The shop service has drifted from the types it depends on. It no longer lines up with the current flatbuffer messages, the wishlist model, the server message wrapper or the cash shop model. The wishlist is also broken: an item that is clearly on the wishlist is never seen as being on it, and it cannot be removed. The daily video reward claim identifies the reward the wrong way for the current request schema. I want the shop code to work against the current types. Gacha spins should carry the right count, and wishlist add, remove and contains checks should match items by their id.

Right now the wishlist compares items in two ways. `IsItemOnWishlist` and the remove path use `==` between a `GameItem` and each entry's `Item`. The add path puts the result of the server call straight into a list of `WishlistItemSimple`. The `WishlistItemSimple(GameItem)` constructor throws its argument away, and `Equals(GameItem)` always returns false. So even once I switch the call sites to `Equals`, nothing matches until that model stores an id and compares on it. I am changing it to keep `item?.Id` and to compare `item.Id == id`, with a null check. The add path then builds a `WishlistItemSimple` from `result.Item`. Remove and contains both go through `Equals`. The set call builds a `WishlistItem` from `response.Item.Value`, not from the old `Create`/`Response` pair.

The other fixes are about alignment. `ClaimDailyVideoRewardRequest` now takes a byte index, not a string id, so I pass `(byte) reward.Index`. The server message wrapper exposes `Content`, not `Message`. The cash shop exposes `SubscriptionItems`. For `CreateSpinGachaRequestV2`, I name the `count:` argument rather than passing it by position. It is probably not the parameter right after `freeSpinType` in the builder signature. A positional byte could then land in the wrong field and still compile, and naming it makes the intent explicit. I prefer that over reordering arguments. Separately, a shop response struct's `__init` never set `__p`, and it gains a `TransactionId`. `ClaimDailyVideoRewardResponse` gains `Success`. Whether `ClaimDailyVideoReward` should read that flag still needs a look.

There are a few edge cases. A null `GameItem` yields a null id, and `Equals` returns false for a null argument. `FirstOrDefault` can return null, and the existing comment says `Remove(null)` is then a no-op, so only the first match is removed. An item without an id will match an entry built from an item without an id, because `item.Id == id` is true when both ids are null. Casting `reward.Index` to byte truncates anything above 255, which I think is acceptable for a daily reward index. `response.Item.Value` will throw if the server omits the item, the same as the old code did with `Response.Value`.

Tests should check the following. Adding an item makes `IsItemOnWishlist` true. Removing it makes it false, and only one of any duplicates is removed. The encoded spin request carries the count in its count field. The claim request carries the reward's index.